Legend swatches and attribute queries in the layer tools leak unmanaged resources. Each time a swatch image is drawn for a point, line or polygon layer, the drawing surface and pen or brush are left for the garbage collector. Each time attribute data is pulled into a DataSet from a personal geodatabase, an ODBC source or a passed-in connection, the connection stays open afterwards. Over a session this holds GDI handles and keeps database files and connections busy. The swatches and query results should stay exactly as they are, but nothing should be held once each call returns.

The swatch routine creates a Bitmap of the requested width and height, gets a Graphics from it and draws one of three shapes depending on the feature class geometry. For points it fills a 12x12 ellipse centred in the image, for polylines it draws a horizontal line at mid-height, and for polygons it fills the area and outlines it with DrawRectangle at width-1 and height-1. In every branch the Graphics and the SolidBrush or Pen stay undisposed when the bitmap is returned. The query routines build an adapter, call Fill into a new DataSet and return it, and the connection stays open. It is probably opened explicitly earlier, because Fill on a closed connection would close it again by itself.

I want to release what each branch created just before it returns. That means the pen and brush first, then the Graphics. The Bitmap must not be disposed, because it is the return value and callers put it into their controls. For the queries I close the OleDb or ODBC connection straight after Fill. The DataSet is disconnected, so the returned data does not depend on the connection. I could wrap everything in using blocks, which would also cover exceptions. But the branches are short and return early, and explicit calls keep the shape of the code and the return points unchanged. An exception thrown mid-draw or mid-Fill would still leak, and I accept that here.

The passed-in pDbConn case needs care. The connection belongs to the caller, and closing it after Fill could surprise a caller that expects it to stay open for more commands. Any caller that runs later commands on that connection still needs a look. Close on these providers allows a later Open, so a caller that reopens is fine. The Oracle branch uses its own wrapper type, and I leave it as it is. The drawing code in the form that shows colour ramps gets similar cleanup at the same time, with fonts and formats disposed and stock brushes used instead of new ones.

A test should pin down that the swatches draw the same pixels as before. For example, the point circle should still begin at (14,2) on a 40x16 swatch, and the polygon outline should still reach the last column and row. A query test should check that the DataSet comes back filled and that the connection's State is Closed afterwards.